The main page's code-behind has some names and punctuation that make it harder to read. There is a stray doubled semicolon after the `Take(0)` seeds in two search routines. The typed search text is held in a local called `gg`. The copied rows that go to the video screen are held in `oo`, even though the comment and the property key both call them 要素行. These should become descriptive names and clean statements, and behaviour must not change. This is part of a wider readability tidy-up across the views.

Right now the two word-search paths seed an empty sequence with `qq.Take(0)` and `ss.Take(0)`. Each line ends with an extra empty statement, `; ;`. It does no harm but looks like a typo. In the playlist-search handler, `gg` holds `Txbプレイリストサーチャー.Text`. That value is passed to `名前付きプレイリスト追加` and to `検索候補表示群AND`. Nothing in the name says it is the search string. In the video-transition code, `oo` collects copies made by `フォトズテーブルの全コピー`. It is then stored under the `要素行` key, and its count under `要素数`. The comment above it already calls these rows 要素行.

The fix is to drop the extra semicolons and rename the locals. `gg` becomes `検索文字列` and `oo` becomes `要素行`. The second name then matches both the comment and the property key it feeds. I keep the Japanese identifiers because the rest of this method family uses them. I don't touch the `Take(0)`-then-`Union` approach or the string keys in `Application.Current.Properties`. Changing those would be a behavioural change, not cleanup. Each new name has to be checked against the other locals in the same method so it doesn't clash or shadow one. Every use in the method has to be updated, including both calls that take the search text.

Other views are getting similar renames in this pass, so each file just needs to compile on its own. Nothing here touches the shared property keys. No new test is needed beyond confirming the build. A playlist search and the jump to the video screen should behave exactly as before: the same candidates are added, and the same rows and count are handed over.